A device's IP address is only counted as inside a scan range when every octet lies between the same octet of the range's start and end. A range that crosses an octet boundary, such as 127.0.0.255 to 127.0.1.1, therefore matches almost nothing. Non-IPv4 addresses can also break the check. Range membership should follow real address order.

Today the check splits each device address and each range's StartIP and EndIP on dots into at most four parts. It then rejects the address as soon as any octet falls below minIP[j] or above maxIP[j]. That treats the range as a box, not an interval. For 127.0.0.255–127.0.1.1, the address 127.0.1.0 fails because its last octet 0 is below 255, although it lies inside the range. An address that splits into fewer than four parts, such as an IPv6 one, would also make the check throw.

I skip any address that does not split into exactly four parts. I also track whether the octets so far equal the minimum's, and separately the maximum's. An octet only has to meet the lower bound while the earlier octets still equal the minimum's, and the upper bound likewise. I keep the existing loop and its j == 3 match point instead of converting addresses to integers, so the change stays small. The service's scanner loop needs the same ordering fix. Tests should pin a range across an octet boundary, addresses just outside both ends, and an address that is not IPv4.